The vehicle event log test covers only the user vehicle's spawn. When the driver loads cargo, for example with the half-load button, the scene's log should also record a new load entry giving the weight, the fill level and where the load sits. Without a test, that cargo-load entry could regress without anyone noticing.

The existing test, TheVehicleEventLogOfTheSceneLogsTheUserVehiclesSpawn, starts the scene and collects the logged EventHistoryLog entries. It then asserts a single spawn entry with Id "100" whose Body ends with the main vehicle's transform position. Nothing checks cargo events. I want the same test to go on and press the Cargo_Weight50 action through OnGUIControllerForRewired and release it. I use the VehicleSystemsTests.Action helper for this, so the action lookup matches the other vehicle system tests. Then I run the player long enough for the load to settle.

For the expected text I read the load from the vehicle itself and do not hardcode numbers. I fetch ICargo from Dynamics.GetInteriorComponent and build "Carga de {LoadWeight} kg, nivel {FillLevel()}: centro, centro, centro", so the test pins the format without pinning the physics. Loading may log more than once, so I take the last entry with Id "7" rather than a single one. The spawn assertion uses Assert.Single before the load happens, so it stays valid. I also update the summary so it mentions the load entry.